When a unit's quantities are re-rounded, the works that belong to it, and the works queued in WorkCodeAlreadyUpdate, should be recalculated through their formulas. Today the loops fetch each work by code in a way that probably does not give a usable WorkDefinition, so that recalculation is unreliable.

In both loops in UnitDefinition, I look up each work by code, first from the keys returned by .Works.sData.GetKeys(FltW) and then from WorkCodeAlreadyUpdate. I get it through .Works.Rows(code), bind it to a WorkDefinition in a Using block, and reassign Formula to itself when it is non-empty so the work recalculates. Rows probably hands back the underlying row rather than a WorkDefinition, which makes the conversion shaky. Disposing at the end of the Using block could also touch the collection's own row. The collection's Item accessor is the intended way to get a WorkDefinition by code, so I switch both lookups to .Works.Item. I keep the Using blocks, the Formula self-assignment and the loop bounds as they are.

Some things still need a check. Does Item build its object through the WorkDefinition constructor whose CopyFromRow argument is becoming optional? What does Item do with a code that has no work? And is disposing what Item returns harmless to the collection? A test should re-round a unit that has works with formulas and check that each work is recalculated exactly once. It should also confirm the Works collection is still intact and usable afterwards.